On the foreign-trade declaration submission, the check that blocks a selection containing already-declared records looks at `declare_no`. The declaration number that marks a record as declared (申报编号) is `sb_no`, so the check should test that field instead. The outcome should be that only records that truly carry a declaration number block submission.

Right now the submit handler first rejects an empty selection. It then counts the entries in `SelectedDC.Values` that are `wtdb_info` and whose `declare_no` is not "". If any match, it shows "请选择外贸信息！" and returns. The intent is to stop records that already have a declaration number (申报编号). That number lives in `sb_no`, so I'll compare `sb_no` to "" in the same place, keeping the same count-based condition and the same message. I'll also update the comment to name `sb_no` as 申报编号.

One edge case stays as it is. A null `sb_no` is not equal to "", so a record whose number was never set still blocks the submission. The comment should keep saying so. Whether other uses of `declare_no` in this submission flow need the same switch still needs a look.

A test should cover three cases. A selected `wtdb_info` with `sb_no` equal to "" goes through. One with a non-empty `sb_no` triggers the message. One with a null `sb_no` also triggers it.